The paging code that looks up the MaxVal and MinVal section bounds leaves its data readers open once it has read the single row it needs. Under load, connections probably stay tied up, and later queries can fail or stall. Each reader should be released as soon as its values are taken.

Right now the method awaits Utils.V, which returns a reader I. It calls Read once and copies MaxVal and MinVal into strings, and the reader then stays open. When TMaxVal is empty, it takes one of two fallback paths. Which one depends on m.PageNo, and the PageNo == 0 branch is one of them. Each path opens a second reader, II or III, reads MaxVal, and also never closes it. An open reader probably holds its connection until garbage collection, so repeated page requests could run out of the pool or hit "reader already open" errors.

The smallest fix is to call Close on each reader right after its values have been copied into the strings. Nothing reads from them after that point. I could wrap them in using blocks instead, but I don't know if the type Utils.V returns is disposable or closes its connection on dispose, so that still needs a look. For now an explicit Close keeps the control flow unchanged. A test should run many paged requests in a row, including the empty-MaxVal fallback path, and check that connections don't pile up.